Loading an MS3D ASCII model fails when a bone has more rotation keyframes than position keyframes. For example, one position key with two rotation keys gives no model at all, so the animation cannot be used. Such bones should load, with the extra rotation keys getting their own times. A failed load should also not leave the file open.

Right now the reader sizes the bone's `keys` array from the position keyframes and then, in the rotation loop, writes `keys[j].m_rotation` for every rotation key. When `rotationKeyCount` is larger than `positionKeyCount`, index `j` goes past the array, or lands on a null entry. The exception is swallowed by the bare catch in `ReadFile`, and the caller gets null. I'll grow `keys` with `Array.Resize` to `rotationKeyCount` when it is larger. For any slot that is still null, I create a new `AnimationKey` and take its `m_time` from the first field of the rotation line. That keeps a single merged key list, so the time conversion that runs later still applies to these keys. The other direction, more position keys than rotation keys, still needs a look.

`ReadFile` declares the `StreamReader` inside the try block, so the catch cannot close it. I'll hoist the declaration above the try and close the reader in the catch when it is non-null. A test should edit the sample model so a bone has one position key and two rotation keys. It should check that the second key's time is 1 and that a vertex of the child mesh is rotated after `AdvanceToTime(1)`.